The specialized search category setting is split on a delimiter into entries meant to look like "id:label". If an entry has a numeric id but no colon, rendering the content search module throws. Such malformed entries should be skipped, just as entries with non-numeric ids already are.

Each entry from specializedSearchCategorySettings is split on ':' into t. If t[0] parses as an int, the code looks up the category through _categoryService.GetById and passes t[1] as the label to RenderCategoryItem. An entry such as "42" with no colon gives t a single element. The parse succeeds, so reading t[1] goes out of range and the whole render fails. Entries whose first part is not numeric never reach that index and are already skipped.

The simplest fix is to put a length check in the same condition, so an entry without a label is skipped the same way a non-numeric one is. I could fall back to an empty label instead, but that would render an item with no visible text, and skipping matches how other bad entries are handled. The comment should say both cases are skipped. A test should pin down that a colon-less numeric entry renders nothing and does not throw, and that valid entries around it still render.